In the boost pop-up shown before a run, two things are wrong. First, on the very first run after boosts are introduced, the character doubler should be free. Right now a player who already holds doubler charges loses one anyway. Second, the "all 4 boosts" achievement is awarded when the player has pressed boost toggles four times, even if that was one boost switched on and off twice. It should only be awarded when all four boosts are actually on at the start of the run.

In GameStarting, the introducedBoosts flag is flipped to true before anything is deducted. The existing comment says the doubler counts as introduced "from the next panel on", so the first panel's doubler is meant to be free. The deduction block ignores that, though. If doublingOfCharacter is on and twinsIAP is above zero, a charge is taken, so the free doubler silently consumes owned stock. I'll read the flag's value before flipping it and keep it in a local, freeDoubler. The twinsIAP decrement then gets skipped while it is true. I'm not touching helmet, magnet or triple jump, because only the doubler is the introductory freebie. Candy cost is unaffected, since the comment says a boost toggled while stock was above zero never adds to CurrentBoostTotalCost. Whether the free doubler ever adds to that total still needs a look in the toggle code.

The achievement check compares AchievementManager.boosts to 4. According to the existing comment, that counter counts toggle presses, not active boosts, which is exactly how the false positive happens. I could try to make the counter track on/off state, but it probably feeds other logic: the streak comment right below treats any press as extending the run. So the simpler fix is to test the four local flags directly, helmet, candyMagnet, trebleJump and doublingOfCharacter. That reflects the real state at start.

The same achievement bug exists in the boost panel controller, and it gets the same four-flag condition. That controller also has a free-doubler path tied to the walkthrough parts. There the candy purchase event should also not be logged when the doubler is free, so the else branch needs a guard too. Tests should check two things. On a first run with twinsIAP above zero and the doubler on, the count stays unchanged, and on the next run it decrements. The achievement fires only with all four boosts on, and never after toggling one boost on and off twice.